In the two-bone IK solver, the two segment lengths are named `foreArmLength` and `handLength`, but they are actually the shoulder-to-elbow and elbow-to-tip distances. The names suggest the wrong bones and make the law-of-cosines lines hard to check. The variables should be renamed to match what they measure. Solver behaviour must not change at all, so that reaching and climbing poses stay identical.

`TwoBoneIk` reads both lengths from the current pose on every call, using `Vector3.Distance(shoulder, elbow)` and `Vector3.Distance(elbow, tip)`. It clamps the shoulder-to-target distance to between `Epsilon` and the summed length minus `Epsilon`. It then feeds both lengths into two `Mathf.Acos` law-of-cosines terms, with the cosine clamped to ±1. The first segment is stored as `foreArmLength`, although it runs from the shoulder, so it is really the upper arm. The second is stored as `handLength`, although it runs from the elbow to the tip, so it is the forearm plus whatever the end bone is. Anyone checking the cosine formulas against the angle names, shoulder angle and elbow angle, has to translate the names back into geometry first. The names also tie the solver to arms when nothing in it is arm-specific. I'm going with `upperLength` and `lowerLength`: they describe the position in the chain and still read naturally next to `shoulder` and `elbow`.

This is a pure rename. Every use has to change together: the clamp's upper bound and both Acos numerators and denominators. No operand order, sign or clamp changes. The values are locals, so no other code can refer to them. Existing tests of solved angles, including the clamped 0.549 case from the comment, should pass unchanged, and that is all a test needs to confirm.